The dish-serving ("HPJB") mini-game in the YCL city level has no test coverage. Every other mini-game in the test class is checked end to end, but nothing confirms that this one behaves. A regression could stay hidden: a wrong table not counting as a failure, a retry not resetting the dish, all eight dishes not completing the task, or the order not being saved. Add a scenario test for the full flow. It should talk to the staff, serve one dish to the wrong table and see the failure, retry, then serve all eight dishes correctly. It should then check completion, saved positions, and that the close control appears only after the reward.

The test class already drives each YCL mini-game through shared helpers: LevelScene.Build, CityA.Panel, CityA.Items, LevelScene.Task, CityA.Accept, TapItems, Reward and the fail-panel helpers. The HPJB task (AT_IssueTask_HPJB_YCL with its panel TC_Game1_HPJB_YCL) has no scenario of its own. I need to build its scene objects by hand. That means eight dish transforms for imaCai, three table buttons, three position lists (pos_1 and pos_2 with three slots, pos_3 with two), a start position, the correct-index lists 0–2, 3–5 and 6–7, three guest chat elements, and the manager and panel references.

The game picks a random dish, so I can't hardcode the order. The task keeps a private list "cai" and an index "selectCai", and I read both through Scene.Get. I map the current dish back to a table by its sibling index divided by three. Each dish object is named d0..d7 under one parent, so that division lands on the right table, and dishes 6 and 7 fall on table 2 as they should. Exposing a public accessor would mean changing production code just for a test, and reflection is how the other tests in this file already reach private state. To serve a wrong dish I pick (first/3 + 1) % 3, which is always a different table.

Timing matters. The buttons probably enable only after the dish is shown, so each serve waits with EngineLoop.RunUntil, capped at 10 seconds, until any button is enabled. Before Load I disable every button and make its image transparent. That stops a press from landing before the game is ready and keeps the wait honest. I also hide all dishes so that seeing the current one active proves the game revealed it. I give each spot a distinct localPosition, built from the name character and the index, so the final placement check can't pass by accident with every spot at the origin.

The flow runs like this. Open panel 1 and accept the task, then tap staff item 1 and check that its chat string shows in the bubble. Run 3 seconds, then check that the current dish is visible and that the bubble ends with "好了~". Serve the wrong table and expect FailShown, then close and call Again. After the retry the failed dish should be back at startCaiPos. Then serve eight dishes correctly. One of pos_3's spots should now match dish 7's position, which covers the last table's two-slot list. The saved data (Lotus) should contain a "Pos" array, so the order persists. Finally, the panel's close object should stay hidden until Reward succeeds and show afterwards.

No production code changes here. I only need the System.Collections.Generic import for the List usages. The test pins down five things: a wrong table counts as a failure, a retry resets the dish, eight correct serves complete the task, positions are persisted, and closing is gated on the reward.